When a location request (geocoding or nearby POIs) gets an empty response body, the caller's callback is never invoked, so the caller waits forever with no result and no error. An empty reply should reach the callback as an exception, the same way other failures do, so callers always hear back.

Today ResponseCallback reads the body with ReadToEnd and only acts when the string is non-empty. It then picks a parser by Type, producing either Geos or Pois, and passes the result to requestState.Callback. An empty string falls through silently, and the catch block never runs. The simplest fix is to treat emptiness as a failure: throw a WebException with a clear message inside the try, so the existing catch hands it to the callback like any other error. The same gap probably exists in the other API classes' ResponseCallback methods, so I'll apply the same pattern there.

There is a catch. Once the callback is inside the try, an exception thrown by the caller's own callback would be caught and fed back to that same callback as an error. The caller would then get answered twice. So I'll set an answered flag just before invoking the callback and rethrow from the catch when it's set. The existing comment about empty bodies needs updating to match.

Tests should pin down three things. An empty body delivers a WebException to the callback exactly once. A parse failure still arrives as an exception. A throwing callback propagates its exception and is not called a second time.